Talking to the PelveTo transport API can get stuck on authorization. When the token request answers 401 with no error description, the client asks for a token again, with no limit. Even when a later attempt succeeds, the result of the first failed reply is still used afterwards. A reply with an empty body makes the client fail on a null token instead of carrying on. A guest lookup that keeps getting 401 renews the token and retries again and again. Each of these should be retried once at most. The renewed token should be the one kept. A lookup that is still refused should simply return no guest.

Today `GetToken` deserializes the reply into an `AuthorizationDto`. On a 401 whose `ErrorDescription` is empty, it awaits another `GetToken()` and then carries on with its own `token`. That means the rest of the method, which probably stores the token from this reply, overwrites whatever the inner call just obtained. The recursion has no bound, so a server that keeps answering 401 with no description never lets the call finish. If the body is empty, `DeserializeObject` gives null and `token.ErrorDescription` throws a null reference. `GetGuestInfo` has the same loop: every 401 renews the token, replaces the shared default `Authorization` header, and calls itself again with no end.

I pass a flag, defaulting to true, through both methods rather than adding a retry counter field. A field would be shared by every caller of the one client, while a parameter bounds each call on its own. When the first token reply is a 401 with no error description, `GetToken` makes one more request with the flag off and then returns at once, so the inner result stays. The error-description checks read `token?.ErrorDescription`. The code after them still needs a look so that a null token from an empty body does not fail further down. `GetGuestInfo` retries once with the flag off. A second 401 then falls past the renewal branch, and the method's usual null result comes out, which callers probably already treat as "no guest". Adding the parameter last with a default keeps existing call sites unchanged.

A test against a local fake server should pin this down. First, the token endpoint answers 401 with "{}" once and then hands out tokens, and `_token` must end up as the second token. Second, a lookup that always gets 401 must finish, return null, and hit the lookup endpoint exactly twice. Third, a token reply of 502 with an empty body must still let the client be constructed.